The host's input scripts can tap and drag, but they cannot do a two-finger pinch, so nothing checks that pinching zooms the town camera. A job script should be able to pinch about a screen point, moving the fingers from one distance apart to another. The output should report the main camera's size before and after, so that a test can confirm that spreading the fingers zooms in and closing them zooms out.

The command dispatcher already handles "tap" and "drag" by calling Touch with screen coordinates, and it parses floats with F. Touch drives a single finger through Player.SetTouches and UICamera, then clears touches and runs a frame. Nothing in it feeds two simultaneous touches, so the camera's pinch-zoom code never runs under the host.

I'll add a "pinch x y from to" command that takes the centre and the starting and ending distances between the fingers. Over six steps I interpolate the half-distance and place two touches either side of x on the same y. Each step passes both to Player.SetTouches, Began on the first step and Moved after that, and runs one frame. I also move the first finger through UICamera Press/Move and then Release at the final position. The game's input code probably reads both UICamera and Unity touches, and this way the pinch looks like a real press there too. I can't fake a second UICamera finger the same way, so only the first goes through it. After the release I clear touches, run a frame, and print "[Host] camera size A -> B" using invariant culture, so the output reads the same under any locale.

The "j05-select" job should gain two pinches, one spreading and one closing. The test should parse both lines, expect exactly two, and assert that the size falls on the first and rises on the second. Equal sizes would fail it, so the pinch distances must be large enough to move the camera.